When one of the controller actions fails, the API still answers with HTTP 200 and puts the serialized exception in the body. Clients and monitoring cannot tell a failure from a success without parsing that body. I want these failure responses to carry a 500 Internal Server Error status. The body should stay the same JSON exception, so existing consumers that read fields like ClassName and Message keep working. Logging of the failure should not change either.

Each catch block in this controller's actions writes an ActivityLog row with ex.Message. Some of them then call db.SaveChanges and others don't. All of them end with return Json(ex). In Web API, Json produces a JsonResult, and that always sends 200 OK. This is why failures look like successes on the wire. I don't want to change the body's shape, because tests and clients read ClassName and Message from it. The cleanest fix is Content(HttpStatusCode.InternalServerError, ex, Configuration.Formatters.JsonFormatter). It sets the status explicitly and passes the configured JSON formatter, so the exception still serializes as JSON whatever the request's Accept header says. Throwing an HttpResponseException or building an HttpResponseMessage by hand would also work, but it is more code and makes it easier to change the payload by accident. The new status code needs a using for System.Net.

I'll leave the logging calls exactly as they are, including which blocks save changes. The sibling controllers have the same Json(ex) pattern and need the same treatment. One of them, the TeltazoUpay lookup, also computes branchcode outside its try. A short CustIDNO probably makes Substring throw before the catch can run, so that call has to move inside the try. That catch also needs to log through ActivityLog, with DeviceID and UserName read from the headers when they are present. The test should assert a 500 status from each failing endpoint, check that the body's ClassName and Message still parse, and check that the logged rows include the new Get row for api/TeltazoUpay.